The two selection helpers that pick land from the property list come up empty. In the 一の宅地 statement (S11F23), pressing 新規 should offer the case's residential lots. The 第12表 tool (S12000, Tデータ受入) should offer the farmland taken by the acquiring heir. Neither lists anything for a normal case, so users cannot start these worksheets from their own data. Both screens should list the matching properties by their property-list names, for example "宅　　　　地 財産1" or "畑 財産3". A test should protect this.

The property-type filter in the worksheet-selection code compares C101 against bare names. Types 1 and 2 use '宅地', type 3 uses '山林', and type 4 uses '田' or '畑'. In a real case, C101 probably holds the detail name exactly as the property list writes it, padded with full-width spaces: "宅　　　　地", "山　　　　林", "　　 田", "　　 畑". I believe CalculateSZASUM.MeisaiAdd writes the land detail this way, but I still need to check that. If it does, none of these equality tests ever match, and WSELTB1 stays empty. The existing S11F21 test missed this because it puts the bare "宅地" into C101 itself.

I will make the filter use the padded strings as stored, with a comment saying where they come from. Normalising the spacing inside the filter would mean string functions or LIKE patterns in a DataTable expression. That is more fragile than matching the one fixed form the property list produces. The S11F21 test then has to seed "宅　　　　地", or it will start failing for the right reason.

The second problem is the 新規 button on the selection form. NewRow passes !isEnable as the NoSelect_ argument to ButtonNewClick. Whenever the form is not enabled for selection, 新規 therefore behaves as though a worksheet already exists and skips the step where the main window picks a property. 新規 should always create a new target, so it should always pass false. True is only correct when the one-lot selection has already built the worksheet and calls in for that reason. I will note this in a comment.

For the test, I want a land case with mixed rows: two residential lots, a field, a forest, and a row with an empty kind and C2 = 5 that must not appear. I also add an SZAKYO1 row so the farmland has an acquiring heir. For S11F23, the test presses 新規 inside the first modal, catches the nested selection modal, reads the Name column, and closes it. Exactly the two lots should appear, in order. For S12000, clicking Tデータ受入 should list only "畑 財産3", not the forest or the lots. The displayed name appears with its leading spaces trimmed, so the test should pin that rendering as it is. Finally the test clears the Modified flag so closing the main window does not prompt.

The nested modal is the fragile part of the test. The inner dialog only opens once PerformClick runs. So I will queue its inspection with BeginInvoke and find it as the last modal open form. The outer dialog is then cancelled, so nothing is created.